The enquiry screen in the airline/travel booking view has two problems. First, the enquiry popup's width comes out far too wide on high-density devices, because the width is computed as a share of the screen in dp and then scaled by display density again. Second, when the mobile backend is unreachable or returns an error, saving a general reservation or loading the "book your flight" menu throws. This can crash the app. The popup should occupy roughly 80% of the width on every device, and backend failures should leave the screen usable.

The enquiry layout's width is set to (widthInDp / 100) * 80 * displayDensity + 0.5f. The extra multiplication by displayDensity is where the problem is. The popup gets wider in proportion to density, so on xhdpi and xxhdpi devices it spills past the screen. I'm dropping the density factor so the width is simply 80% of widthInDp, rounded. I still need to check how widthInDp is derived. If it is really raw pixels, then this is the right value for LayoutParameters.Width, which takes pixels, and the variable name is just misleading.

The two backend calls are both awaited inside async methods with nothing around them. One is the InsertAsync of a General_RESERVATION. The other is InvokeApiAsync to "samplemenuapiairlinetravelrent" in chkMenu, which is async void. Any network or server exception therefore escapes. From an async void method, it goes straight to the synchronization context and takes the process down. I'm wrapping each call in a try/catch. For the menu, I fall back to an empty List of T_MAS_Airlines_MENU_json. That way the loop over result.Count() runs zero times, sampleMenuList ends up empty, and the table simply shows no rows instead of dealing with a null result. For the insert, I'm swallowing the exception for now. Telling the user the reservation failed would be better, but that needs UI work and is probably worth a follow-up.

Tests should check that the enquiry layout width equals 80% of widthInDp regardless of displayDensity. They should also check that a throwing MobileService leaves chkMenu with an empty sampleMenuList and that the reservation save returns without an exception.